On the mobile version, after the player dies, the game restart is triggered many times instead of once. Once the 3-second delay passes, RestartGame fires repeatedly. The restart should be queued exactly once per death so the game restarts cleanly.

In the death branch of PlayerControllerBeatEmUp, when GameManager.Instance.isMobileVersion is true, the code calls StartCoroutine(RestartGameCoroutine()). This branch runs every frame while the player is dead, so each frame starts a new coroutine. After the delay, each of those coroutines calls RestartGame in turn. The comment there already admits this. The fix is a private bool, isRestartGameStarted, that is checked and set before the coroutine starts, so only the first dead frame queues it. I prefer this to stopping all coroutines or keeping a coroutine handle because it is the smallest guard and does not touch other running coroutines.

The flag is never reset in this code. That is probably fine if RestartGame reloads the scene and creates a fresh component, but I should check that. The non-mobile branch is left as it is. A test should keep the player dead for several frames on mobile and check that RestartGame runs exactly once after the delay.